Island detection misses areas that lie inside a closed boundary but do not sit exactly on its segments. A curve's points are accepted only when they fall on the outline itself, so an enclosed region is never matched. Points strictly inside a closed segment collection should also count as contained.

Right now the collection's Contains only asks whether any segment contains the point. That is fine for a point on the outline, but the island analysis checks the sampled points of oCurve against oSegs until one is not contained. So a curve lying inside a closed boundary fails as soon as one of its points is off the outline. The analysis also seems to sample oCurve itself instead of the candidate object, which probably needs fixing in the caller at the same time. My plan is to keep the on-segment check first, return false for open collections, and for closed ones run an even-odd ray cast over a polyline made from the segments' GetPoints(1.0).

Ray casting beats summing angles because it is cheap and needs no extra geometry helpers. Flattening arcs at one degree is a bounded approximation. The doc comment should say so. The half-open test on Y skips horizontal edges, so the division is safe. A test should add an area that overlaps a boundary and check which islands come back.